In the item bank screen, selecting an item whose statistics are missing (discrimination, difficulty, their errors, average study time or time limit not yet filled in) probably throws instead of showing the item. Such items should display normally, with the missing values left blank, so users can still browse and edit partially calibrated items.

The detail routine for the selected item fills the text boxes with CStr(x.識別力), CStr(x.難易度), CStr(x.平均学習時間_秒) and so on. The neighbouring lines already treat other fields on the same record as possibly empty, for example If(x.除外, False) and the Is Nothing check on 参照元の科目ID, so these numeric fields are probably nullable too. If so, CStr on a nullable without a value most likely goes through .Value and throws, so any item not yet fully estimated breaks the display.

I could wrap each value in an If(... Is Nothing, "", ...) like the アプリケーション区分 line does, but there are six fields and that gets noisy. String interpolation gives an empty string for a missing value and the usual text otherwise, so switching to $"{...}" handles both cases in one short form while keeping the layout. For a value that is present the text should stay the same as before, though I still need to check number formatting. A test should select an item with empty statistics and check that the boxes come out blank without an exception.